The string.Format calls that build exception and log messages in the NCTS client message handlers wrap every argument in an explicit (object) cast. This clutters the code and hides what is being formatted. The casts should go, and each message must format exactly as it does now.

When an E_INV_DEC (CZ410C) message arrives and ddovozcp.Metadata_Stav is not Vyzva, the handler throws an ApplicationException. The message uses string.Format with a {0} placeholder, and the argument is the state value cast to DDovozCPStav and then cast again to object. The outer cast does nothing the compiler would not already do. string.Format takes object parameters, so the enum is boxed either way, and ToString still gives the enum member name. Dropping the (object) changes neither the text nor the behaviour. It only makes the line easier to read.

I keep the cast to DDovozCPStav itself, because it is what turns the raw int into the state name. Without it the message would print a number. The same noise appears in the E_AMD_ACC handler, in its state checks, its Log.Write call and the difference table built with sb.AppendLine, so I clean those up in the same pass. No test needs to change. If any test exists, it should check that the exception text still names the state by its enum name.